The account model's constructor and the chart view models clutter their assignments and calls with explicit numeric casts, such as (Int16) on literal defaults and (float) on threshold values. The casts add noise and hide the real types. The code should read without these casts while every default value and every charted threshold stays exactly as it is now.

In the constructor, defaults such as LastOperationType, UserType and the unit codes (SpeedUnit 4, AltitudeUnit 2, VisibilityUnit 3, TemperatureUnit 2, PressureUnit 1) are written with an explicit (Int16) cast on an integer literal. C# already converts a constant int literal that fits in range to short, and to short? for the nullable fields, so the cast does nothing. Dropping it leaves the same values, and the same null-versus-zero behaviour the comments describe. LastWindDirection and its neighbours already assign a bare 0, so this also makes the block consistent.

The view models cast the metre and Celsius thresholds to float before passing them to UnitConversionHelper. Removing those casts only compiles cleanly if the helper parameters accept the property types as they are. If the properties are nullable, the conversion methods probably need to accept them, and I still need to check the helper signatures and the property types. I also need to confirm that no overload resolution changes. A test should pin the constructor defaults and check that the converted visibility and dew-point band edges are unchanged.